The document manager service raises the wrong reasons when a document's state changes. A new document reports "created" and an opened file reports "opened". Closing reports a generic "closed" and still carries the closed document. Listeners that react to activation, opening or the last document closing therefore miss these events. The service should raise the reasons those listeners expect.

At present the service raises DocumentCreated after a new document is assembled and activated, and DocumentOpened after a file is opened. When a document closes, it removes the wrapper from Documents, raises DocumentClosed while _activeDocumentWrapper is still set so the event carries that document, and only then clears the wrapper. The service holds just one document, so every close is really the last-document close. Subscribers probably key on Activation, Open and LastDocumentClosed, so these events don't reach them. I will map creation to Activation and opening to Open. In the close path I will clear _activeDocumentWrapper first and then raise LastDocumentClosed, so the event carries no document and a listener cannot act on a closed one.

I will leave the old enum members in place, because removing them could break other code. The enum's summary needs to say which reasons the service raises and which it no longer does. Subscribers that still check DocumentCreated, DocumentOpened or DocumentClosed need a look. Tests should pin the reason for each path, and that the close event has a null document.